When a user edits one formula in the formula results list through the formula editor, the list is rebuilt. A book formula in that list must stay listed, and in its place, even when its delta E is high. The initial results list already keeps such a book formula. Nothing guards the edit path, though, so a change there could quietly drop or reorder the book formula and users would lose a reference result. A test should fix this behaviour in place.

The formula results model takes a fresh list through OnFormulaResultsUpdated and exposes it through GetGeneratedFormulas(true). An edit from the formula editor goes through SelectGeneratedFormulaItem followed by UpdateSelectedFormulaColorItem. I am only adding a test, so I will not claim the edit path drops book formulas today. The risk is real, though. If that path applies a delta E cutoff or re-filters the list on its own, a book formula with a poor match could vanish after an unrelated edit, even though the first list kept it.

The test builds on EnterQuartFormula. It clones the displayed item into a BookFormula with DeltaE 6, then clones that into a BaseSearchBasedFormulation with DeltaE 0.5. Cloning keeps every other field realistic without building items by hand. It first asserts that the initial list holds both entries, which confirms the starting point. Then it selects the last entry, the matched one, and edits it. The edit goes to the matched formula and not the book one, because that is the case where the book formula could be dropped as a side effect rather than on purpose.

The final assertion compares the DeltaE sequence with { 6, 0.5 }. That pins both membership and order in one check, so losing the book formula or moving it would both fail. It needs System.Collections.Generic for the List. It probably also needs the SoldaTix namespace, for EGeneratedFormulaType or the formula item types.